Highlighting lookups in the VB daemon are served by a token table that this file builds and maintains itself: it runs the VB lexer over the whole document, copies every token into parallel lists and binary-searches them by offset. This duplicates the caching lexer the VB language service already provides, and it ties the highlighter to one lexer class. The VB highlighter should look up tokens by offset through the language service's caching lexer. It must still rebuild when the document changes and otherwise behave the same for callers.

Today CachingLexerService keeps one TokenArrayLexer per document in a Hashtable, guarded by a lock on that table. On each GetCachingLexer call it checks whether the cached object's Stamp differs from document.LastModificationStamp. If it does, it builds a new one by constructing a VBLexer over document.GetChars() and walking it from Start while TokenType is greater than zero. Each token's type, start and end go into three ArrayLists. FindTokenAt binary-searches those lists: a token ends at or before the offset means search right, a token starts after it means search left, otherwise it is a hit. GetAttributesForOffset then reads TokenType from the lexer positioned at that hit.

The class duplicates what a caching lexer already does. It also names VBLexer directly instead of asking the language layer for the VB lexer. My plan is to take the lexer from LanguageServiceManager.Instance.GetLanguageService(LanguageType.VBASIC) and call CreateCachingLexer on the document's characters. Then the daemon lexes VB the same way the language service does, and TokenArrayLexer can go. I still need to check that CachingLexer exposes FindTokenAt with the same meaning, returning false when no token covers the offset, and that it exposes TokenType as a TokenNodeType, because GetAttributesForOffset depends on both.

CachingLexer has no stamp of its own, so the modification stamp has to live somewhere else. I could subclass or wrap it to carry the stamp again, but that brings back a custom type alongside the shared one. I will keep a second Hashtable, myStamps, keyed by document. I will write it in the same locked block as myLexers, so the two tables stay in step under the existing lock on myLexers.

There is one subtle point with myStamps. Its values are boxed longs, so comparing them with != as objects would compare references and would see a change on every call. I will use Equals on the stored value against document.LastModificationStamp. The null check on the lexer comes first, so a document seen for the first time short-circuits before myStamps is read. After that, both entries are always set together.

The return type of GetCachingLexer changes from TokenArrayLexer to CachingLexer, so the local in GetAttributesForOffset changes with it. Anything else in the project that mentions TokenArrayLexer or its Stamp property probably has to be updated too, and I need to search for that. A test should check three things. First, GetAttributesForOffset gives the same token ranges and attributes for offsets inside keywords, identifiers and literals as it did before. Second, an offset that no token covers still returns the no-token result. Third, after the document is edited, the next call builds a fresh lexer instead of returning stale tokens, while two calls with no edit between them return the same instance.